In the version-status refresh, the loop over the lobby's game players uses a loop variable called `game`. That name suggests the game itself rather than one player's lobby entry, so the peer-collection code is misleading to read. Rename it so the code clearly says it iterates over players. Behaviour must stay exactly the same.

The refresh code clears `_peers`, then walks `lobby.GamePlayers.Values` when a `NetworkLobbyManager` instance exists. It skips null entries and entries with `netId == 0`, and stops once eight peers have been collected. For each player it adds a `VersionPeer` built from `netId`, `playerName`, and a version that `ModVersionStatus.PeerVersion` derives from the world progress string under `GreetingKey` plus the net id. The loop variable is named `game` even though its type is `NetworkGamePlayer`. That reads oddly next to `lobby`, `peer` and `save`, and it risks confusion with anything game-wide.

I will rename the variable to `gamePlayer`, which matches its type and needs no extra context. `player` would also work, but it could be mistaken for a local-player concept elsewhere in the mod. The rename is purely local to the foreach. The null check, the zero-id check, the cap of 8 and the key built as `GreetingKey + "." + netId` all stay as they are, as does the later fallback that picks the other peer as host when there are exactly two peers. Nothing outside this loop refers to the variable, so no other code changes. No new test is needed beyond confirming that it compiles and that the peer list is unchanged.